When the last curve of a road has no transition spiral (only its arc), the exported closing straight to the final IP does not start where that curve ends. The element chain is then broken. The closing straight should begin exactly at the end of the last curve, and its length and end point should stay consistent with that start.

In the "直线段2" block, the closing straight is built as an EndLine Intersection. Its start coordinate comes from ET, but its length comes from RoadMath.GetDistance between ip3 and EC, and its end station is that distance plus totalLen. So the straight claims one start point but measures its length from another. For a curve with spirals, ET and EC probably coincide or at least come out close enough. For a curve with no spiral, ET is probably not the point where the arc ends, so the straight starts somewhere off the end of the arc and the elements no longer join.

I will make the start coordinate EC, with its N, E and Z, so it matches the point the length is measured from. The end at ip3 and the azimuth angle2 stay the same. Patching ET for the no-spiral case would also work, but it would leave two inputs that must be kept in step; using the same point for both is simpler. The rail.cub wizard test should expect 7 elements (3 for the spiral curve, 1 for the arc-only curve, 3 straights). It should also assert that the elements join and that the last one ends at 3000, 2000.